The attached behaviour that shows a tooltip when a TextBlock's text is trimmed only re-checks when the element's size changes. If the text changes while the size stays the same, the tooltip becomes stale. When it is set in XAML on a Label, it does nothing at all, because the Label has no TextBlock content yet. Trimmed text should get a correct tooltip in both cases.

Right now, when the attached property turns true, OnShowTooltipOnTrimmedChanged hooks SizeChanged on a TextBlock, or on the TextBlock inside a Label's Content, and calls UpdateTooltip. A TextBlock with a fixed or stretched width keeps the same size when its Text changes, so the tooltip keeps the old trimming state and the old text. I am adding a value-changed handler for TextBlock.TextProperty through DependencyPropertyDescriptor.AddValueChanged. That lets me watch the existing property without subclassing or reaching into the binding. It also leaks the same way the SizeChanged lambda already does. The existing comments say that setting false does not unsubscribe and that repeated true settings stack handlers. I am not fixing that here, only updating the comment about what triggers re-evaluation.

The Label case fails because XAML assigns the attached property before Content is parsed, so the Label branch's Content-is-TextBlock test fails and nothing is hooked. I am adding a fallback for a Label that is not loaded yet and is being set to true. It re-runs the handler on Loaded, when the content should be there. Two limits remain. Loaded can fire more than once, which adds duplicate handlers. Content replaced later is still not watched. A test should change Text at a constant width and check the tooltip, and should set the property in XAML on a Label that wraps a TextBlock.